When a geodatabase sits in a folder whose path has spaces or other special characters, log messages show a URL-escaped path (for example %20 for a space), and geoprocessing calls built from that path probably fail. Paths should appear and work as normal local file paths.

Here, GetPath() returns a Uri, and the two log messages about assigning a coordinate system build their text from its AbsolutePath. AbsolutePath is the escaped URI path. A space becomes %20, and on Windows the separators are forward slashes. For a log this only looks wrong. Other code passes the same value to GeoTools calls such as Append, Select, DefineProjection and AddField, and to Path.Join, and there the escaped string is not a valid file path. LocalPath returns the unescaped operating-system path. I could unescape AbsolutePath by hand, but that still gives the wrong separators and probably drops the host of a UNC share, so LocalPath is the better choice.

I'm switching every GetPath().AbsolutePath use in the project to LocalPath, not just this one, so that logs and tool arguments agree. A test should use a geodatabase in a directory that contains a space and check two things: the logged path has no %20, and a geoprocessing call on it succeeds.